After an expired session forces a token refresh, several employee screens in this view model do not recover properly. Generating a username, saving or editing an employee, and loading customers each repeat only the bare service call, and nothing reads its result. The screen stays empty or unchanged, and the user has to repeat the action. The retry should finish the job as if the first attempt had worked.

Each Unauthorized branch calls Utility.ServiceProvider.RefreshToken() and, on a 200, awaits the raw provider method again: EmployeeServiceProvider.CreateUserName(PFirstName, PLastName), SaveEmployee(createEmployeeModel), editEmployee(createEmployeeModel, EmployeeId) or GetCustomer(). The returned value is thrown away, so none of the handling around the first call runs. That handling is the response check, filling properties or lists, and whatever follows a successful save or edit. The same pattern is being fixed in the earning-history and customer view models, where the retry re-enters the enclosing load method.

I'll do the same here. Each branch re-invokes its own method: GetUserName, SaveEmployeeDetails, EditEmployeeDetails, GetCustomerData. Copying the response handling into each branch would duplicate it. Re-entry could recurse if the server keeps returning 401 even after a successful refresh. It only recurses when the refresh itself returns 200, so I accept that, as the other view models do. I still need to check that these methods build their request from current state (createEmployeeModel, EmployeeId) and don't re-toggle busy flags awkwardly. A test should stub a 401 followed by a 200 and check that the result is applied once.